The Wi-Fi adapter picked in Settings is never remembered. Changing it only marks the settings as changed. On the next visit the dropdown shows its default again instead of the user's choice. The chosen adapter should be saved and shown again when Settings reopens. If that adapter is no longer in the list, it should fall back to Auto-detect.

Right now the `AdapterCombo.SelectionChanged` handler only calls `MarkChanged()` when `_loading` is false. Nothing writes the selection anywhere. The loading block sets the radio buttons and sliders from `Current` but never touches the adapter combo. So the choice is lost on every reload. To fix this I need a string `WiFiAdapter` on the settings model, defaulting to "Auto-detect", which is the first item in the list. The reset-to-defaults copy has to include it too.

On load I look up the item whose `Content` string equals `Current.WiFiAdapter`. `FindIndex` returns -1 when nothing matches, for example an adapter that has since been removed. Wrapping it in `Math.Max(0, …)` makes that case select index 0, which is Auto-detect. This assignment runs while `_loading` is set, so it must not count as a user change. In the handler I return early while loading. Otherwise I store the selected item's `Content`, or "Auto-detect" if it is null, and then call `MarkChanged()`. I store the name rather than the index, because list positions shift when adapters come and go. A test should check three things: a saved name is reselected, an unknown name falls back to index 0, and a reset restores "Auto-detect".